The database helper class is hard to read because its parameters and locals have names that say nothing. The search methods for categories, tax categories, margin groups and the margin mappings all take a parameter called `str`. The tax methods take a `num` that is sometimes a New_tax number, sometimes a Tax number and sometimes an Office number. SQL text is built up in variables called `tmpstr` or `str1`.

Every name should say what the value is, so maintainers can follow the queries without tracing callers. Behaviour must not change at all.

Right now the `Db_basic_*2` search methods each take a `str` that is really a search keyword. An empty `str` selects every row, ordered by num in the category, tax-category and margin-group versions. A non-empty `str` becomes a `like ?` parameter wrapped in `%`. The two margin-mapping methods build a joined query in `tmpstr` and append `where cnames like ?` only when `str` is not empty. `tax_send_check`, `tax_load_office`, `tax_load_product` and `tax_all_office` all take a `num`, but each means a different thing: a New_tax row, a Tax row (also used as `t_num` in Tax_office and Tax_products), and an Office row. In the Tax save routine, `str1` first collects a dump of `data` that the comment says never reaches the database, and then holds the insert or update statement.

The cause is only naming. Since several query columns are themselves called `num`, a parameter also named `num` is easy to confuse with the column in the SQL text. `str` and `tmpstr` hide the fact that one is user search input and the other is SQL. I will rename them to `keyword` for the search input, `sql` for the statement being built, and `new_tax_num`, `tax_num` or `office_num` for the numbers, depending on which table each one keys. Related files get the same treatment. The date helpers' `str` becomes `group`, and the bank report's `num`/`num2`/`num3` become deposit, withdrawal and balance totals.

I am deliberately limiting this to renames. The code invites bigger changes: a StringBuilder for the joined queries, merging the two nearly identical margin methods, or cleaning out the dead dump loop in the save routine. Each of those changes behaviour or structure, and mixing them into a rename makes review harder. Every query string, parameter order, empty-string test and catch path stays exactly as it is.

There are a few things to check first. C# callers may pass arguments by name, for example `str:` or `num:`. Renaming a public parameter breaks those calls, so I still need to search the project for named-argument calls to these methods. Inside `tax_load_office` and the other tax methods, I have to confirm that the new names don't collide with existing locals. `tax_load_office` already declares `tax_option` and `off_num`, so `tax_num` is fine there. The save routine already has a local `tax_num` from `tax_check`, and I am renaming `str1` to `sql` there, not introducing another `tax_num`. Comments that name the old variable, like the one explaining that `str1` is overwritten before use, must be updated so they don't point at a name that no longer exists.

Beyond the source text, nothing else needs to change. The column names inside the SQL strings, such as `num`, `t_num` and `cnames`, are database identifiers and stay as they are. Only the C# identifiers change. OleDb binding is positional with `?` markers, so the parameter name passed to `AddWithValue` stays "?" and is unaffected.

A test should confirm that behaviour is identical. Each search method with an empty keyword should return the full table, with the category, tax-category and margin-group versions ordered by num. A keyword should return only rows whose name contains it. The margin-mapping methods should filter on the joined name. `tax_send_check` should still depend on sbill_seq being "0", and a missing row should still fall through to false. The tax load methods should return the same rows for a given number. Saving a Tax row should still insert when `tax_check` finds nothing and update otherwise, with the same parameter order as before.